The picture library no longer builds. The JPEG XR class is a partial class split across two source files, and JPEGXR.2.vb now defines many of the same constructors, properties and functions that this file already has: DPI, Pages, Version, Orientation, Data, Page, the Exif/ICC/XMP/IPTC helpers, thumbnails and more. The compiler rejects every duplicate. BMP, JPEG and IFD have the same problem with repeated fields and events. Each member needs exactly one live definition, so the project compiles again and the interface contracts stay met, with no change in runtime behaviour.

This file and JPEGXR.2.vb both contribute to the same partial JPEGXR class. A long list of members appears in both files with the same signatures. Among them are the parameterless, Bitmap, Binary and IO.Stream constructors, the field _DefaultQuality, DPI, Pages, Version, Orientation, the Picture setter that takes quality, sampling, dithering and gray detection, MakerNotes and Data. The duplicates continue with the thumbnail functions, Page and its private Page1 bridge, ExifCreate, ExifImport, GetIFDByDef, the TestImageIFD, TestThumbnailIFD, GetImageIFD and GetThumbnailIFD family, THMExport, ExifExists, both ICCExists overloads, IPTCExists, XMPExists, the private UNI_Tiff bridges, XMPData, both ICCData properties, IPTCCheckSum and UseICCProfile. Visual Basic does not allow two bodies for one member across partial files, so none of this compiles.

I have to decide which copy stays live for each member. The rule I use is to keep whichever copy carries the Implements clause the interfaces actually need. That is why ByteOrder, GPSExists, IPTCData and Init stay in this file: their copies in JPEGXR.2.vb lack the Implements clauses. IDNumber also stays here, because the other copy claims to implement MetaPicture.IDNumber and MetaPicture has no such member. The BitmapSource and Byte() constructors, the BitmapSource property, the default-quality Picture setter and Width also remain here. For everything else, JPEGXR.2.vb keeps the live version.

I wrap each duplicate in a block that is compiled out. Each block gets a short comment naming JPEGXR.2.vb as the owner. I prefer this to deleting code because both versions stay side by side for review and the step is easy to undo if a copy turns out to differ in a way that matters. Renaming one copy would not help: callers, Overrides and Implements all bind by name. The same mechanism goes into the BMP, JPEG and IFD partial files for their repeated fields and events, so the whole library follows one convention.

The risk is in what disappears along with the body here. Many of the disabled members carry Implements clauses: DPI for MetaPicture.DPI, Page1 for UNI_Tiff.Page, ExifExists for MetaPicture.HasExif and UNI_Tiff.ExifExists, and likewise for the IPTC, XMP, ExifObject, ExifIFD, GPSIFD, IPTCObject and GetIFDByDef bridges. Others are Overrides (MakerNotes, ExifCreate, GetIFDByDef, ICCExists, ICCData, UseICCProfile) or Overridable. The copies in JPEGXR.2.vb still need a check that they carry the same modifiers and clauses. If they don't, the build will fail on an unimplemented interface member or an override that hides its base. The surviving code also relies on the other file: the kept Picture(Page) setter reads _DefaultQuality and calls the quality-taking Picture setter, and both now live only in JPEGXR.2.vb.

There is also a behavioural question. The constructors here set UseICCProfile to True and clear [Error].Name before loading anything, and the Bitmap constructor raises an error on failure. The JPEGXR.2.vb constructors probably do the same, but they need a look. Version here reads and writes _XRVersion, which stays declared in this file, and the replacement may use different storage. One cosmetic detail: the "Pixel per Inch" doc comment now sits above a compiled-out block, so it may attach to nothing.

The first test is a clean build. After that, tests should pin down that construction from a Bitmap, a BitmapSource, a byte array, a Binary and a stream still yields an initialized image, and that Data() round-trips. Pages, Orientation, DPI, thumbnail lookup and ExifExists, ICCExists, XMPExists and IPTCExists should match their earlier results on known sample files. Casting an instance to MetaPicture and UNI_Tiff and calling the bridged members such as Page, ExifIFD and GetIFDByDef should behave the same as before.